When a grave return (退墓) refund is paid in full and settles, only the return record is marked settled. The contract stays valid and still counts as awaiting payment. The grave stays marked as sold, so it cannot be sold again, and its received money still shows against it.

A settled full refund should end the contract: it becomes invalid, no longer waits for payment, and the grave goes back to for sale. Reversing (冲销) that refund should bring the contract back to valid and the grave back to sold. If the grave has meanwhile been sold to someone else, the reversal should be refused.

Today the refund path checks `amount == remain` and, when it holds, only sets `Lmgl_Charge_QuitTomb.PaidStatus=3`. The contract in `Lmgl_Charge_TombBuy` and the grave in `CRM_RoomInfo` are left alone. `QuitCancel` only puts the quit record back to `PaidStatus=2`. So a fully refunded contract still sits in the receivables, still holds its grave, and the grave can never be resold.

I'll extend the same settling statement batch, reusing the parameter list that already carries `@ID`. It will set `IsCanceled=1,PaidStatus=3` on the contract and set the grave's `RoomStatus` to `TombBuy.ForSaleStatus`, finding the grave through the contract's `HouseID`. Keeping all three updates in one `Exec` gives them a single round trip, and it keeps the end of the contract tied to the exact moment the refund settles, not to any partial refund. `TombBuy.ForSaleStatus` and `TombBuy.SoldStatus` give the status codes, so I don't hard-code them. The tests expect '1000000000' and '2000000000'.

The reversal is the delicate part. First I look the contract up with `IsCanceled=1`, joined to its grave's current `RoomStatus`. If the contract is still valid, the reversal only reopens the quit record, as it does today. If it was ended and the grave is no longer for sale, someone has sold it again. Restoring the old contract would then double-sell the grave, so I return an error before touching anything. Otherwise the quit record goes back to 2, the contract is restored with `IsCanceled=0`, and the grave is set to sold.

For the contract's paid status I can't just write 3. Before the return it may not have been fully paid, and a grave change may have raised `ActualChargeSum`. So I recompute it: 2 when `PaidChargeSum+PaidEarnestSum<ActualChargeSum`, otherwise 3. That matches the status the grave-change code now uses for a contract that still owes money.

A test should settle a refund and then check three things: the contract reads `IsCanceled|PaidStatus` as `1|3`, the grave is for sale, and the grave's received sum is empty in `Crm_MapRoomView`. After the reversal it should check the contract reads `0|3` and the grave is sold again. Ideally another case would resell the grave and confirm the reversal is refused.